The fishing-done reply, network.UnitFishingDone.Result, writes `status` (field 1) and `unitID` (field 3) as plain varints. Negative values therefore go out sign-extended, at ten bytes each. They probably also disagree with how the other side expects these fields. We want both fields to use zigzag-encoded signed varints on write and on read, so that negative values stay compact and decode to the same number on both ends. The trade message's id fields get the same treatment.

Today the Write path for UnitFishingDone.Result puts a `WireType.Variant` header on fields 1 and 3 and calls `WriteInt32`/`WriteInt64`. Those calls sign-extend negatives, so a status of -1 or a negative unitID costs ten bytes. The Read path calls `ReadInt32`/`ReadInt64` with no hint, so it decodes the same plain varint. That is self-consistent but not what a signed schema expects. If the peer treats these fields as zigzag-encoded, any value, negative or positive, probably comes out wrong. I plan to change the header to `WireType.SignedVariant` so the writer zigzag-encodes. On the read side I call `source.Hint(WireType.SignedVariant)` right before each read so the reader undoes the zigzag. I prefer this to a custom encoding because protobuf-net already supports it and the trade message's id fields are being switched the same way.

Both sides have to move together. With only one side changed, decoding is silently wrong: a plain 1 read as zigzag comes back as -1. Fields 2 and 4 of this message stay as they are, and the skip-at-zero check is unchanged. Anything else that produces or consumes this message, such as the server schema or other generated serializers, still needs a look. A test should round-trip `status` and `unitID` at zero (omitted), small positive, -1, and the min and max of int32 and int64. It should also check that -1 now encodes in a single byte after the header.